The enemy-handling code in ChallengeRoom is hard to follow because its local variables have meaningless names: `num`, `num2`, `num3`, `array` and `vector`. ResolveEnemies in particular juggles a shrinking count, a per-enemy flag array and two indices. Its explanatory comment has to talk about "num3" and "array", which tells a reader nothing. Please give these locals descriptive names in the spawn timer, the out-of-room teleport check and ResolveEnemies. Behaviour must stay exactly the same. The goal is to make this logic easier to review and to change safely later.

The spawn timer branch picks a random entry from `acceptableSpawnPoints` into `vector`, spawns an enemy there and creates the resurrect effect at the same spot. The teleport check calls `GetNearestWalkablePoint` for each living enemy with an out parameter `num`. It compares `num` to `area` and teleports any enemy whose area differs. ResolveEnemies stores the enemy count in `num` and finds the most common area, with `uint.MaxValue` meaning unknown. It fills a bool `array` that marks enemies whose area, `num2`, is known but not the most common one. Enemies that stay have their local position added to `acceptableSpawnPoints`. A final loop removes the marked enemies, using `num3` as a cursor into the flags while `l` and `num` shrink after each `RemoveAt`.

Nothing is broken at runtime. The issue is readability. The last loop of ResolveEnemies only makes sense once you see that one index tracks original positions and the other tracks the live list. The existing comment says exactly that, but in terms of `num3` and `array`. The same name `num` also means "enemy count" in one method and "area of this enemy" in another.

I'll rename the locals to say what they hold. `vector` becomes `spawnPoint`. In the teleport check `num` becomes `enemyArea`. In ResolveEnemies `num` becomes `enemyCount`, `num2` becomes `enemyArea`, `array` becomes `outsideArea` and `num3` becomes `originalIndex`. I'll update the comment so it names `originalIndex` and `outsideArea`. I'm leaving the loop counters `i`, `k` and `l` alone, because short names are normal for loop counters. This is purely a rename. I'm not restructuring the removal loop, for example into a reverse loop or a filtered list. Any behaviour change, including around the comment that `enemyAreas` is not shrunk alongside `enemies`, deserves its own separate, reviewed change.

The main risk is a rename that shadows or collides with something else. `enemyArea` is declared in two different methods, so the two don't conflict. Inside ResolveEnemies it lives only in the second loop's block, and the first loop uses `location`. `mostCommonLocation`, `mostCommonLocationCount` and `location` already exist and keep their names. I also have to make sure `enemyCount--` and `originalIndex++` keep their exact places, so the decrement still happens only on removal and the increment happens every pass. The class should probably also be checked for any field named `enemyCount` or `spawnPoint` that a local would now hide.

There is no logic to cover, so the useful check is that behaviour is identical. A ResolveEnemies test with a mix of areas works well. For example, take several enemies in one area, one in another and one with `uint.MaxValue`. Only the odd-area enemy should be removed, and `acceptableSpawnPoints` should gain the positions of the rest. Running it before and after the rename should give the same result.